When the Outlook backup runs its folder work on several threads under Mono, it can stall. Each thread forces a garbage collection and then waits for pending finalizers. When more than one thread waits at the same moment, only one of them gets woken. The others stay blocked until some later collection happens, which may take a long time or never come. The backup should keep moving when several threads reach that forced-collection step together. The existing option that turns off forced collection should keep working as it does now.

In this class, and in the folders-sync module, the cleanup code after each folder operation does the same thing. When NoGC is False it calls GC.Collect() and then GC.WaitForPendingFinalizers() inside a Try with an empty Catch. Several backup threads reach these blocks at the same time. Under Mono only one of the threads waiting in WaitForPendingFinalizers is woken once finalization finishes. The rest wait for a later collection to signal them, and that is where the threads hang.

The simplest fix that keeps the current behaviour is to serialize the wait. I'll add a shared lock object in ModuleMains, next to NoGC. It will be a ReadOnly Object with a doc comment explaining the Mono behaviour. Every Collect-plus-Wait pair will be wrapped in SyncLock on that object, so only one thread is ever inside WaitForPendingFinalizers. That thread gets the wakeup, and the next thread then does its own collection and wait.

I considered dropping the wait, or routing everything through the CallGarbageCollection helper the NoGC comment mentions. Dropping the wait changes when COM wrappers get released, which these blocks exist to force. Whether that helper already serializes needs a look. Wrapping each call site is the narrowest change. It covers the six sites in this class and the four in the folders-sync module, and I should search the project for any other bare WaitForPendingFinalizers calls. The lock stays inside the existing Try, and SyncLock releases on exceptions. One risk: a finalizer that took this same lock would deadlock. That can't happen while the object is used only here. A test should run several threads through these cleanup paths together and check that they all finish. It should also check that with NoGC set, nothing collects or locks.